The business-day report on the POS cannot show payment totals yet, because the row for a payment method carries no data. Each row should show the pay-mode code and name, the number of payments, and the amount, so the day's takings by method can be shown and checked against the order totals.

Today BusinessDayReportPayItem is an empty class. Any pay summary that fills it from locally saved orders and pays has nothing to map into. The report query fills its rows by matching column names or aliases to a type the caller passes in. So this class has to expose properties whose names match what the pay query returns: PayModeNo, PayModeName, Quantity and Amount. I keep it a plain settable row rather than building a computed model, because the sibling discount and category items work the same way.

Quantity is decimal, not int. The discount item already uses decimal for its count, and the test compares tuples of (string, decimal, decimal). ReportPayFlowTradeSummaryData uses int, but that row is filled separately. The tests should pin down that, for a day of orders, rows come back per pay mode in code order, for example "01" with 2 payments and 10.5, and "03" with 1 payment and 3.2. The amounts should add up to the orders' receivable total. Invalid-only orders should give no rows.